The tapping code for circular edges uses confusing variable names. In the tapping handler, a variable called `radius` holds the edge's curvature, not a radius. The real circle radius sits in a misspelled `raduis2`, and the routine that suggests a metric thread size from a selected edge uses the same misspelled name. Anyone reading or changing the diameter check or the M-size table can easily mix up the two values. Each name should match what it holds, spelled correctly. The tapping checks and thread suggestions must behave exactly as before.

In the tapping handler, once an edge is confirmed to be a `Circle`, two values are read. The one named `radius` comes from `edge.Shape.Geometry.Evaluate(0.5).Curvature`, so it is a curvature. The one named `raduis2` comes from `edge.Master.Shape.GetGeometry<Circle>().Radius`, so it is the actual radius. Only `raduis2` feeds the check that rejects a thread value from `comboBoxTap2` larger than the hole diameter (`raduis2 * 1000 * 2`). Further down, the routine that fills `comboBoxTap2` with a suggested size, from "M3" up to "M100", also reads the circle radius into a local called `raduis2`. It then compares `Math.Round(raduis2, 4)` against a long chain of bands.

Nothing here is wrong at runtime. The problem is readability. A curvature is the inverse of a radius, so a variable called `radius` that holds one invites someone to use it in a diameter comparison and get nonsense. The misspelled, numbered `raduis2` suggests it is some secondary value when it is in fact the primary one. I want each name to say what it holds: `curvature` for the evaluated curvature and `radius` for the circle's radius.

Renaming only `raduis2` to something like `circleRadius` and leaving `radius` alone would keep the misleading curvature name, which is the real trap. Removing the curvature read altogether is tempting if it turns out to be unused. I am keeping this a pure rename, though, so behaviour cannot shift, and dead code can be handled separately. Extracting the M-size bands into a table would also tidy things, but that is a larger change than a naming fix.

The main risk is the swap itself. In the tapping handler, the name `radius` moves from the curvature value to the true radius. Any later reference to `radius` in that same block would silently start reading the other quantity, and the compiler would not complain. Before changing anything, I need to scan the rest of that block for uses of the old `radius`. Any I find should become `curvature`. Likewise, every `raduis2` in both places must become `radius`, including the diameter comparison and every band in the suggestion chain. A leftover `raduis2` would fail to compile, which is a helpful guard, but a leftover old-meaning `radius` would not.

Because both variables are locals, nothing outside these methods should depend on them. Still, I should confirm that the name `radius` does not clash with another local in the suggestion routine's scope. C# would reject a redeclaration in an enclosing scope, so the build will tell me. The user-facing messages such as "La valeur du taraudage doit être inférieur au diamètre du perçage" stay as they are, and every threshold and suggested size in the chain keeps its exact value.

A test should confirm that behaviour is unchanged. Selecting a circular edge whose radius rounds to 0.0015 should still suggest "M3", and one that rounds to 0.0025 should still suggest "M5". Entering a thread larger than twice the radius in millimetres should still show the diameter message and return. A value within the hole should proceed as before.